The AI shot-assist code in the cushion/ball collision handler uses unclear local names. `direction1` suggests there is a second direction that does not exist, and `ppoint` says nothing about what the point is. This makes the bank-shot and pot-assist logic harder to read and review than it should be. The same kind of cleanup is happening elsewhere in the project. The wanted outcome is clearer local variable names here, with no change at all to how the AI steers the white ball or the target ball.

The handler has two AI-assist paths. The first runs when the AI has a bank shot planned, the white ball hits the board, and difficulty is 2 or more. It finds the selected ball under "/otherballs/". If that ball is active, it computes the unit vector from the ball toward the chosen hole. It then steps 0.4 back along that line to get a point behind the ball, and sends the white toward that point at `speedToGo`. The second path runs at difficulty 3 or more. When the white hits the selected ball, it pushes that ball straight at the hole at the planned speed and then clears the plan. In both paths the vector is called `direction1`, and the first path's aim point is `ppoint`. Neither name tells the reader what the value is.

I'll rename `direction1` to `direction` in both blocks and `ppoint` to `aimPoint`. Each block declares its own local, so using the same name in both causes no conflict. I'm only renaming, not pulling the shared velocity math into a helper. The two blocks apply the result to different bodies and under different conditions, so combining them would widen a change meant to touch no behaviour. One detail to keep exactly as it is: in the first block the vector stays zero when the reflecting ball is inactive, so the aim point collapses onto that ball's position. Renaming must not alter that fallback or the order of assignments.

No other code should need to change, since these are locals. The renames in the other scripts are separate cleanups of the same kind. A test, or a manual play check at difficulties 2 and 3, should confirm that the white's post-cushion velocity and the target ball's velocity toward the hole match what they were before.